When an expression calls math functions or constants other than cos and sin, such as math.sqrt or math.pi, those names are reported as global parameter names, so lookups fail or mislead. Any name written after "math." should be treated as part of the math library, not as a parameter.

Right now the parameter-name finder runs Regex.Matches over the expression and skips only three literal names: "math", "cos" and "sin". Every other identifier is collected, so "2*math.sqrt(a)+math.pi" yields sqrt and pi as well as a. Adding names one by one to the skip list would never keep up with the math library. It is better to look at the context: if the five characters just before the match are "math.", the name is a math member. To read that I need match.Index, so the foreach has to use the typed Match rather than var, which over a MatchCollection gives object.

The check needs match.Index >= 5 so the Substring stays in bounds. I also keep names starting with an underscore even after "math.", since those are probably parameter names rather than math members. I leave the existing literal checks as they are. A test should call TryFindParameterNamesInExpression on "2*math.sqrt(a)+math.pi" and expect the result to be exactly { "a" }.